The payment-transactions report no longer builds, because the code that looks up the primary and pay-to financial entities still uses an old lookup name. That name is out of step with the current find options on the financial entity list. The report needs to compile again and keep showing both names in its subtitle.

In its title setup, rptPaymentTransactions loads the primary entity and then the secondary (pay-to) entity into _Entities. The first call uses DBFind(True, ...) and the second uses DBFind(False, ...). Both pass FinancialEntityList.DBFindEnum.ivFindID. The subtitle then reads Item(0) and Item(1). The enum on FinancialEntityList has probably been consolidated to a single ID lookup named EntityID, since other reports are moving to that name. ivFindID no longer resolves, so I switch both calls to EntityID.

I keep the call shape, the True/False clear flags and the order exactly as they are. The comment already warns that Item(0) and Item(1) assume each lookup adds exactly one entity, in this order. That assumption, and the failure when an entity is missing, stays untouched; this is a rename only. A quick check is worth doing: build the report, run it with a transaction that has both entity IDs set, and confirm the subtitle shows the primary name before "--Pay To:" and the secondary name after it. I should also search for any remaining ivFindID references elsewhere.